VertragBearbeitenPage, like several other pages, no longer builds. Its rights override does not match the overridable member that BasePage now exposes. The page should build again and still report full responsibility (voll) for rights checks, whatever flag is passed.

Right now the page has a public static Zuständigkeitart(String Pagename, Boolean RightsGuard) and an instance override Zuständigkeitart(Boolean ChangeRights). Both always return PageRightZuständigkeitart.voll. BasePage probably now declares the virtual rights member as get_Zuständigkeitart(bool). If so, the override has nothing to bind to and compilation fails. The same mismatch appears in VerträgePage, DokuHubPage, ReisekostenTnPage and other pages, so the fix is a consistent rename across them.

I rename only the instance override to get_Zuständigkeitart and keep its body returning voll. I leave the static Zuständigkeitart(String, Boolean) alone, because other code probably calls it by name. DokuHubPage, for example, calls Zuständigkeitart("DokuHub", true). Dropping the override is not an option either, since the page would then fall back to whatever BasePage returns. Some sibling pages still refer to the enum through an older namespace and need Raldero.Types.Enums.PageRightZuständigkeitart instead. Their now-unused usings can go as well. A test should call get_Zuständigkeitart through a BasePage reference with both true and false and expect voll. It should also confirm the static method still returns voll.